OrgaoCollection in LorroTix.DALVENC does not build. The Orgao record it holds is defined in the DALPESSOAL namespace, so the bare name does not resolve. The collection should keep its current name and namespace, so existing callers are unaffected, while holding the correct record type.

Today OrgaoCollection inherits ActiveList(Of Orgao, OrgaoCollection) and its Filter loop declares each element as Orgao. The Orgao record lives in LorroTix.DALPESSOAL, though, not in DALVENC. Inside Namespace LorroTix.DALVENC the bare name probably does not resolve to that type, so the class fails to compile. Several sibling collections have the same cross-namespace mismatch in both directions: Desconto and GrupoEscalao are in DALPESSOAL, while Config and TabelaIR are in DALVENC. I will qualify the type as DALPESSOAL.Orgao in both the base-class type argument and the loop variable. That resolves through the shared LorroTix parent namespace.

I prefer this over two alternatives. Adding an Imports of DALPESSOAL could create ambiguous names if the two namespaces share any type names, which still needs a check. Moving the collection into DALPESSOAL would break callers that use DALVENC.OrgaoCollection. The backward walk and the property-reflection matching in Filter do not change. A test should show that the project compiles, that OrgaoCollection loads DALPESSOAL.Orgao rows, and that Filter still keeps every item when no conditions are set.